The local game server forgets submitted best scores once the game restarts, so the rank page comes up empty after a fresh start. Uploaded scores need to survive a restart of the host and still show on the rank page, marked as the player's own entry.

Right now GameHost builds GameServer from only the app secret and the settings it loads from server.json in the data folder. The server seems to have nowhere to write the ranking, so it probably keeps it in memory. When the game is started again, the ranking is lost and the rank page no longer lists the player's earlier best. The simplest fix follows the server.json pattern: hand GameServer a path to rank.json in the same data directory, and let it load the ranking from there and write it back when scores change. Passing the path in from the host, rather than hard-coding it in the server, keeps test instances isolated to their own data folder.

GameServer's constructor and its persistence logic still need updating and checking. That covers a missing or empty file on first run and rewriting the file after each accepted upload. The existing RunEndTests case should be extended: after a new best is uploaded, go back through StartToMenu, open Rank again, and assert the same "1. uid 4 (you)" line still prints. A tie must still upload nothing.